The model classes carry unused surface. Stamina, Arena and Pilot implement IDisposable, but nothing appears to dispose them. Stamina also keeps a MaxPoint that seems to go unread. The ship and MS masters expose All enumerations with no callers. This clutter should go, without changing any value or behaviour.

Stamina holds a private ReactiveProperty<int> and publishes it as the read-only PresentPoint. Update copies point.point into it and also stores point.max_point in MaxPoint. Dispose tears down both properties. As far as I can tell no owner calls Dispose and nothing reads MaxPoint, so they are dead weight. Arena and Pilot have the same kind of Dispose. I am removing the interface, the method and the now-unused System import, not wiring up disposal, because these models probably live for the whole session. That is my inference, and the project-wide search should confirm it.

Before deleting, I need to search for any using block, explicit Dispose call or IDisposable cast on these types, and for any read of MaxPoint. The same check applies to Ship.All and MS.All. A test should confirm that Update with null leaves PresentPoint unchanged and that a real point still updates it.